Card locks and other player local data are saved only when a server reply comes in. If the player locks a card and then backgrounds or quits the app before any reply, the lock is lost. Local data should also be kept when the application pauses or quits.

Right now GameBootstrap runs once per run. It points AssetManager at the patch server and calls ModuleManager.InitializeAll, and that is all it does. GameSystem is the component that receives application quit messages, and I'm going to make it save PlayerDataModule's local data on quit and on pause, skipping the save when LocalData is null. For that to do anything, a GameSystem has to exist for the whole run and survive scene loads. I still need to check whether one is already placed in some scene. Creating it here in the bootstrap, right after modules initialize and inside the once-per-run guard, gives exactly one instance that lives across scenes without a prefab. I'll call DontDestroyOnLoad on a new "GameSystem" object.

The null check on LocalData covers a pause that happens before login. A test should find the GameSystem object and send it OnApplicationPause(true) after a card is locked. It should then load PlayerLocalData for the invite code and assert that the lock was stored, and afterwards undo the lock.